Hackers currently hack a planet almost immediately after they are built, and a sensor hacker can keep hacking back to back, which drives up the cost of later hacks. A hacker should wait a while before its first hack and between hacks. The player should also be able to see the countdown to the next hack.

The type setup already works out HackerType from the unit's name, giving ShipDesignDownloader or a matching *Hacker enum value. Nothing in this setup gives hackers a delay or a visible timer, and the existing test expected a sensor hack within 10 seconds. The sensor debuff lasts 35 seconds, so a delay of 30 seconds lets one hacker renew it before it runs out, without firing constantly. I would rather reuse the existing ability-recharge fields than add a new timer. MovementCausesAbilityRechargeCounterToBeSetTo = 30 probably starts the wait when the unit is built or re-enabled. Whether the sensor and sabotage hackers then wait the same amount again after each hack depends on the hacking code, and I still need to check that. ShowAbilityRechargeCountdown puts the timer on screen. SuppressAbilityRechargeCountdownIfPlanetNotHackable keeps the timer off planets where the unit can't hack. I only apply these when HackerType isn't None, so ordinary units are unchanged.

The test should give the first hack up to 60 seconds. It should then run 20 more seconds and check that GetHackingProgressCostOfNextSensorHack has not changed, which shows there was no second hack.